Backing up or restoring to a removable drive fails when the program runs on Mono/Linux. The backup folder path is built with a hard-coded Windows backslash, which does not fit a drive named by its mount path. Backup and restore should work there as well as on Windows.

Today, in both the backup and the restore routines, destDir is made by appending "SelvoLixRes\\" or "DoctorGesRes\\" directly to drive.Name. On Windows, drive.Name is something like "E:\", so plain concatenation works. On Mono, a DriveInfo exists only for a mount point, and its name is the folder path, usually with no trailing separator. Appending to it glues the folder name onto the mount path and adds a literal backslash. That produces a sibling path instead of a subfolder, so Directory.Exists, CreateDirectory and GetFiles look in the wrong place.

I'll build the path with Path.Combine, which inserts a separator only when one is needed, and then add Path.DirectorySeparatorChar. The trailing separator probably matters because later code likely joins file names onto destDir. The older-version import in the config form has the same problem with "ResguardosDrVet" and needs the same fix. A test should back up to a folder standing in for the drive, then restore from it. It should check that exactly one zip lands in the SelvoLixRes subfolder and that the earlier data comes back.